The GameForm partial class has some leftover clutter that makes it harder to read. A `_A_` alias for GameForm sits at the top of the namespace. In the check that marks buildings with no road access, the loop variable is misspelled `tyreMapchip`. That name suggests tyres rather than a type map chip, and it doesn't match the surrounding `typeMapChips` array. I'd like these cleaned up so the code reads clearly, with no change in behaviour.

The road-access check gets the map chips flagged `ChipModel.FLAG_ROAD_CHECK` and skips any that are still constructing. It then walks the cells of each chip's footprint from the chip's model dimensions, stopping once a connection is found, and looks at the neighbours through `AppData.DIRECT1`. If none connect, it sets the "no road" speech bubble: `FUKIDASHI_MICHIGANAI`, with `fukidashiTimeMax_` set to 40 and `fukidashiTime_` reset to 0. The logic is fine. The problem is only the per-element variable `tyreMapchip`, which is misspelled and cased differently from its source array `typeMapChips`.

I'll rename it to `typeMapChip` everywhere it appears in that loop, so the element's name matches the collection's. I'm renaming rather than restructuring into a foreach, because the rest of the file uses indexed loops and I want no behavioural change. The `using _A_ = GameForm;` alias looks unused in this file. Since GameForm is partial and the alias is file-scoped, I still need to confirm that nothing here refers to `_A_` before I drop it.

This is part of a wider tidy-up across the GameForm partials. Elsewhere the same work replaces the literal 1048576 with `AppData.PAD_SELECT` and `case 5` with `TouchEvent.PUSH_RELEASED`, and drops unused locals and redundant casts. All of it should compile to the same behaviour. There's no logic to test, but a quick smoke check is worthwhile. A completed building with no adjacent road should still show the no-road bubble, and a building under construction should still be skipped.